The request helpers in the merchant utility class use names that hide what they hold. The shared random generator is called `rd`, the parameter object built by `payParam()` is called `_LoginActivation` even though it has nothing to do with login, and the yuan-to-fen conversion keeps its result in a throwaway `tmp`. Sibling utility classes in the client and payment code have the same problem under different names. The names should say what each value is and read the same way across these helpers, so the code is easier to follow. Nothing about order numbers, amounts or request fields should change.

This class builds order numbers and request objects. `PayOrderNo()` and `RefundOrderNo()` join a prefix, the current time as yyyyMMddHHmmss and `rd.Next(999)` from one static `Random`. The amount helper parses the trimmed string as a decimal, multiplies by 100, passes it through `Convert.ToInt32` into `tmp`, then returns `tmp.ToString()`. `payParam()` fills a `PayParam` from `Config.terminal` plus fixed values: `wayCode` "AUTO_BAR", `currency` "cny", `version` "1.0", `signType` "MD5", a fresh order number and a timestamp. It names that local `_LoginActivation`, which is probably left over from copying a login or activation builder, and it now misleads anyone reading a payment path.

This is a naming problem, not a logic one. I will rename the generator to `random` and the local in `payParam()` to `payParam`. That local now shares its name with the enclosing method. C# allows this, and the object is still the return value, so nothing changes. In the amount helper I can drop the temporary and return `Convert.ToInt32(m * 100).ToString()` directly. The rounding stays exactly as it is, since `Convert.ToInt32` is still applied to the same product. The `catch` branch is not touched. I also want the sibling helper in the valrora client util (which calls its generator `ran`) and the payment util (which uses `_price`) to follow the same pattern. Then the three copies read alike and are easier to merge later.

I am choosing renames over anything bigger, such as moving the three near-identical helpers into one shared class. A rename keeps this change safe and easy to review. Consolidation can come later, once the names match. The generator stays a single static instance, not one per call, so order numbers built in quick succession still draw from the same sequence.

All of these members are private or local, so no callers outside each file need changes. I still want to rebuild to make sure nothing else refers to `rd` or `ran` by reflection or through a partial class. A test should pin down behaviour that must not move. Order numbers start with the right prefix and then hold a 14-digit timestamp. The amount helper turns inputs like " 12.34 " into "1234" and still throws on text it cannot parse. `payParam()` returns the same fixed field values as before, with `mchNo`, `appId` and `storeId` taken from the terminal config.